The card reader contract is named for magnetic-stripe swipes, but its members suit any card reader. SecureMoir claims that contract without providing CardRead, CardReadError or GetMfgSerialNumber, and it only logs failed reads. The contract should be general, and existing MagstripeScanned listeners must keep receiving cards.

Today iMagneticStripeReader declares CardRead, CardReadError and the three getters. SecureMoir says it implements that interface, but it exposes only its own MagstripeScanned event and has no GetMfgSerialNumber. When a report fails to parse, it logs and raises nothing. I want the general members under a card-reader name. The old name stays as a derived interface for swipe readers, and its MagstripeScanned becomes a default add/remove that forwards to CardRead. That way an implementation raises one event and both kinds of listener hear it. I could make every reader declare both events instead, but then a reader could easily raise one and forget the other.

SecureMoir then has to raise CardRead from OnMagstripeScanned, raise CardReadError with CARD_READ_ERROR on a failed read, and return serialNumber from GetMfgSerialNumber. This relies on C# 8 default interface members, so the language version and runtime probably need a check. MagstripeScanned is only reachable through the interface type, so any caller holding a SecureMoir directly still needs a look. Tests should cover these cases: a MagstripeScanned subscriber gets the card when CardRead fires, unsubscribing works, a failed read raises CardReadError, and GetMfgSerialNumber returns the stored serial.